The tower screen's box-reward handling no longer builds against the shared reward-type enum. It still refers to the older short member names for items, maids, silver, gold, friend points, gacha tickets and experience. The shared enum now uses the REWARD_-prefixed names that the rest of the project uses. Without experience among them, the tower's "ignore experience" branch has nothing to point at. The tower code should use the current names so it compiles again. Each kind of box reward should still show as the same entry as before, and experience rewards should still be skipped.

Right now the box-reward loop in SelectTowerData switches on each boxRewards[i].type against ERewardType members, cast to int, named ITEM, MAID, SILVER, GOLD, FPOINT, TICKET and EXP. Each branch turns the reward into a TowerBoxInfo:
- ITEM looks the id up in StaticConfigure.ins.items.
- MAID looks it up in StaticConfigure.ins.maids, with a checkMaids flag in play.
- SILVER, GOLD, FPOINT and TICKET build entries labelled "EXPLORE_Coin", "EXPLORE_Gold", "GACHA_Friend" and "BAG_GachaTicket", tagged with the matching ETowerBoxReward values.
- EXP just breaks.

Further down, the code that turns the itemReward and maidReward dictionaries into BoxReward objects also stamps the type with ERewardType.ITEM and ERewardType.MAID.

The shared enum uses the REWARD_ form, for example REWARD_GOLD = 4, REWARD_FP = 5 and REWARD_GACHA = 6, and it has no experience member until I give it REWARD_EXP = 7. So every one of these references in the tower code is stale and the class fails to compile. The fix on this side is a straight mapping:
- ITEM becomes REWARD_PROPS
- MAID becomes REWARD_MAID
- SILVER becomes REWARD_SILVER
- GOLD becomes REWARD_GOLD
- FPOINT becomes REWARD_FP
- TICKET becomes REWARD_GACHA
- EXP becomes REWARD_EXP

I also have to update both places where BoxReward.type is assigned. The switch and the producer must agree, or rewards built locally would fall through the switch and silently disappear.

I could instead put the old short names back into ERewardType as aliases with the same values. That would let this file compile untouched, but the enum would carry two names for each value. The reward type is probably the value exchanged with the server, and the bag UI being reworked alongside already thinks in the REWARD_ names. Duplicate members would invite mixed usage and make switches harder to read, so I'd rather have one vocabulary and move the tower code onto it. The only enum addition I need is the experience member, which the tower switch depends on.

The risk is a value mismatch. The switch compares raw ints coming off the data, so the rename is only safe if each new member carries the value its old counterpart carried. For gold, friend points and gacha I can check this against the ETowerBoxReward values the branches assign: GOLD = 4, FP = 5 and TICKET = 6 line up with REWARD_GOLD, REWARD_FP and REWARD_GACHA. For props, maids and silver I still need to confirm the numbers in the enum. Experience is probably the 7 that the tower data already uses, but that needs a look too. ETowerBoxReward is also gaining a RING member at 7 in the same round of work. The tower switch doesn't produce it here, so I leave the switch's output tags as they are.

Nothing else in this class should change: the config lookups, the maid-full checking, the label keys and the ETowerBoxReward tags all stay as they are. Other files that still use the old short names will break the same way, so I need to search the project for ERewardType.ITEM, .MAID, .FPOINT, .TICKET and similar, and move them over as well.

A test should feed the box-reward parser one reward of each type and check three things. Props and maids should resolve through their configs. Silver, gold, friend points and gacha should each produce exactly one TowerBoxInfo with the right ETowerBoxReward and amount. Experience should produce nothing. A second check should run the itemReward/maidReward construction and assert that its BoxReward types come back through the switch as props and maids, so the producer and consumer stay in agreement.